While the main simulator window is open, the four product preview images it shows stay locked on disk. Nothing else can replace, rewrite or delete those files until the program exits. The window should show the same images without holding the files open.

Today the main window fills its images list by calling Image.FromFile on juniperconsolesim.jpg, juniperguisim.jpg, junipernetdes.jpg and junipernetwessmanual.jpg in strdirectory. GDI+ keeps each file handle open for as long as the Image exists. These images live as long as the window, so the files stay locked the whole time. I plan to read each file fully with File.ReadAllBytes and build the image with Image.FromStream over a MemoryStream, which closes the file at once. Opening a FileStream and closing it right after loading would not work, because GDI+ needs its source stream to stay readable. I must not dispose the MemoryStream either, but it holds no file handle, so leaving it with the image costs only memory.

A missing file still throws inside the existing Try, as before. File and MemoryStream need System.IO, so I should check that it is imported in this file or at project level. The device picture in frmnetdes also loads with Image.FromFile, which probably deserves a look later. A test should open the main window, then confirm each jpg can be opened for writing or overwritten while the window is still showing.